Tidy up the comms client code, which carries needless clutter. There are fully qualified names where the short form already resolves and a local variable that is computed but never read. The wanted outcome is cleaner, easier-to-read code with the same behaviour and no compiler or analyzer noise.

The response-handling path compares the first frame's status against `Common.Errors.Success`, yet the very next check uses the short `Errors.Unauthorized`. The short name therefore already resolves, and the mixed style only distracts. The authorize-display call spells out `Common.Auth.TokenAparatResponse` in its `ExecuteAsync` generic argument, which is probably also reachable by its short name through the file's existing usings. I still need to confirm that before shortening it. In the list-deserializing method, `desSrhData` is assigned `typeof(T).GetType()` and never used. That value is just the `RuntimeType` type, not `T`, so it is meaningless as well as dead. Removing it has no side effects.

I'm not restructuring anything: same status branches, same `createList(typeof(T))` call, same request setup. The related cleanups elsewhere, such as inlining temporaries and renaming an underscore-prefixed local, follow the same spirit. A test should simply confirm that success, unauthorized and token-authorization responses behave as before.